The "my community" page no longer builds against the current member, community and member-card classes, because it still calls accessor and lifecycle names those classes use under other names. This breaks the member list, the member-count line, card teardown and per-frame input. The page should work as it did before: one card per member ID, the "members N / max" line, cards torn down on rebuild and exit, and card taps handled. Tapping your own card should still do nothing. Other pages, such as the friend box, are being moved to the same names.

The page builds member cards from `memberItemList`. It skips any member whose ID, as a string, is already in `_scroller`, then gives each new `MemberFrame` an initial position and a current position. The header line uses the community's member count and limit. On rebuild and teardown it calls `BasicDestroy` on each frame. In its update loop it calls `Update()` on each frame when no blocking dialog is open, and `OnScreenEffectLocationUpdate()` on each frame in every pass. The tap callback returns early when the member's ID equals `PlayerGeneralLogicV2.GetUserId()`. These calls go through `GetID`, `GetCurrentPosition`, `GetMemberLimit`, `BasicDestroy` and `Update`, and the data and frame classes now probably use other names for them. The friend box page is already switching to `GetPlayerId` for member entries, so that is the name to use here too.

I only want to rename calls, not change behaviour. `GetID` becomes `GetPlayerId` in two places: the `HasFrame` duplicate check and the own-card guard. Both must use the same accessor, or duplicate skipping and the self-tap guard could drift apart. `GetMemberLimit` becomes `GetMaxMemberCount`. On the frames, `BasicDestroy` becomes `Destroy` in both the rebuild and teardown loops, and the per-frame `Update` becomes `ProcessInput`, the same name the new dialog and back button use for handling taps. Keeping a shim with the old names on the item classes would be the other option, but that leaves two spellings in use, and the other pages are dropping the old ones.

The current position needs the most care. The member item probably has no separate current-position accessor any more, so I will seed `SetCurrentPosition` from `GetPosition()`, the same value as `SetInitPosition`. A new card then starts where it belongs, and any later movement comes from the frame itself. I should check that nothing relied on a different starting current position, for example a card meant to slide in from elsewhere. `OnScreenEffectLocationUpdate` keeps its name and still runs in every pass.

A test should pin down four things. A list with a repeated player ID produces one card. Tapping the card whose `GetPlayerId` matches the user opens no dialog, while another member's card opens exactly one. The member line reads the localized label, then the count, then " / ", then the max. Rebuilding and leaving the page destroy every frame, and the cleared scroller accepts the same IDs again.